Product variables in the workflow are filled under a private set of key names such as Product_ProductValue_Code and Product_ProductCalculation_Total. The empty product container is preset with unrelated keys (nominal quantity, weights, volumes, lot code). The stored instance rows and their checks use yet another naming. Formulas and persistence therefore cannot find product values under the keys they expect. A product container, empty or filled, should use the PRODUCT key set: catalogue keys for the registry part and line keys for the calculated part. Every key should still exist, holding null, when no product is chosen.

Today the method that builds the DataContainerVariable for a product item creates a fresh container from _VariableDescriber. It calls Values.Add thirty times. The registry half reads from _Value.RegistryProductValue under keys like Product_ProductValue, Product_ProductValue_ProgressiveValue (which holds ProductRevision) and Product_ProductValue_Discount1 to 5. The calculated half reads from _Value.ProductValue under Product_ProductCalculation_* keys. The null-conditional reads mean every key is present even when either source is null, and that behaviour is right. The key names are the problem.

Three places disagree on those names. The descriptor's GetEmptyDataContainerVariable presets thirty keys about quantities, weights, volumes, currencies, mode and lot code. This builder fills thirty differently named keys. The check on stored instance variables compares CdVarKey against another naming again. A formula written against the empty container sees different keys from the filled one, and the stored rows match neither. The fix is to settle on one vocabulary, the PRODUCT set of ModelVariable.KeyTypes, and use it in all three places.

The mapping works out as follows. The registry fields go under the catalogue keys: Product to UiProduct, ProductRevision to ProductRevision, Code to CdErpCode, Barcode to CdBarcode, Description to DsDescription, Price to FlPrice, Discount1 to 5 to FlDiscount1 to 5, Quantity to FlQty, UnitOfMeasure to TxUm and Vat to FlVat. The calculated fields go under the line keys the stored rows use: FullDiscount, Total, Subtotal, Vat, FinalDiscount, PriceCalculated, Um, Qty, Discount1 to 5, Barcode, Description and Price. That makes fourteen plus sixteen, thirty keys. This matches the rewritten empty container one to one, so a key added to one must be added to the other. I'll update the descriptor's comment to say so. The calculated Barcode now lands under the plain Barcode key, and the comment about it should still read correctly.

I'm switching from Values.Add to indexer assignment, and renaming keys alongside. The empty container already assigns through the indexer, and I want both builders to behave the same. The trade-off is real. Add would throw on a duplicated key, while the indexer silently keeps the last write. So if two lines ever target the same key, one value quietly disappears. The registry and calculated groups now use visibly distinct names (FlDiscount1 versus Discount1, FlVat versus Vat, CdBarcode versus Barcode), which keeps that risk low. A test should still guard it.

I'm adding a using alias for ModelVariable pointing at ValvaRex.Enums.Model.ModelVariable. Other files import ValvaRex.Enums.Model.ModelVariable.Params and alias members of ValvaRex.Enums.Model.ModelVariable, so the bare name is probably ambiguous once the new KeyTypes members are referenced. I need to check that the alias compiles cleanly next to the existing using ValvaRex.Enums.Model. The instance-variable validation moves to AsValvaRexValue<ModelVariable.KeyTypes>() with the new key names. The view model's column definitions also change their key and input type names. Other files that read product keys by name still need a look, along with anything that persists or parses these containers.

A test should build a product item with both parts populated. It should assert the filled container's key set equals the descriptor's empty container key set, exactly thirty keys. It should also assert that each value comes from the right source. Registry Barcode must land under CdBarcode and calculated Barcode under Barcode, ProductRevision under ProductRevision, and registry versus calculated discounts must not be swapped. A second case sets RegistryProductValue and ProductValue to null in turn. It should show every key still present with a null value.